Recorded sequences play back wrongly because key releases are not honoured. When a key was let go during recording, playback should stop that key's sound at the same moment, so replayed performances keep their note lengths instead of ringing on.

Right now the playback loop in Sequencer handles one event type specially, the one that resets lastItemPlayed to 0 and restarts playTime. Everything else goes to the generic branch, which logs the event and sets lastItemPlayed to the event's time, and probably plays the key. So a stop event is likely being treated like a play: it never silences the key's AudioSource, and it moves lastItemPlayed forward. I'm adding a separate branch for sequenceType.stop that logs in the same format and calls Stop() on the key's AudioSource.

This branch must not touch lastItemPlayed. A stop usually comes right before its play, often at the same tick. If it set lastItemPlayed to that time, the following play could be skipped. The recording side also needs a look, to make sure stop events are actually recorded with the right time. A test should replay a press and release and check that the sound stops at the release time. It should also check that a stop at the same tick as the next play still lets that play sound.